When the user service demands a consent (such as accepting terms, with parameters like an age) before a login can finish, the client cannot supply it, so the login fails. The host should accept a callback that answers each required consent with its parameter values. That callback should know whether this is the first request, so the login succeeds and a session token is issued.

Today UserServiceHost is built from a server URL and a folder, and the facade logs in or re-logs in using those alone. The test server probably has no way to demand a consent, and the host has no hook for answering one. So a server that requires consent before login leaves the facade with no way forward. I need two things. First, a way to make the test server require a named consent with a version and typed parameters; I'll call it RequireConsent("terms", 2, ("age", "int")). Second, an optional host constructor argument that takes a flag for whether this is the first request, the consent description and a cancellation token. It returns a dictionary of parameter values that the facade sends back before it retries the login.

The test should pin down three things. The callback runs exactly once, with the consent type "terms", and is marked as the first request. The login returns true. Exactly one session token results. The supplied "age" value of 30 has to satisfy the declared "int" parameter. How the server checks version 2 and parameter types still needs a look on the server side.